Several settings-dialog inputs misbehave. A battery-life calculation that comes out negative is reported as the maximum remaining life instead of none. Setting the instrument clock fails or sets the wrong time when Windows uses a non-US date or time format. Pressing OK with an empty or out-of-range number in the job number, start delay, stop-after or log-interval fields crashes the dialog. The digit-only fields also accept the symbols typed with Shift plus a number key. Each case should end in a sensible value or a clear message instead.

The remaining-life helper divides `inTimeCount` by `inAdcRange`, adds `inTimeL`, and clamps the result into a 16-bit value. The current guard treats both out-of-range directions the same way, so anything above 0x7fff or below zero returns 0x7fff. A negative result means the battery has nothing left, and reporting it as the maximum is the opposite of the truth. I'll split the guard so that a negative result returns 0 and only an overflow saturates at 0x7fff. Values in between still cast to ushort as they do now. A unit test should pin down both ends: a negative intermediate gives 0, and a large one gives 0x7fff.

For setting the time, the code formats `enteredDateTime` with "MM/dd/yyyy HH:mm:ss" and passes the string to `App.GetDate`. That parser probably splits on '/' and ':' and reads month, day and year by position. Without an explicit culture, the '/' and ':' in the pattern become the current culture's date and time separators. Under a culture that uses '.' or '-', the string no longer splits the way `GetDate` expects. Until now `GetDate` quietly fell back to `DateTime.Now`, so the device got the PC's clock rather than the chosen time. Formatting with `CultureInfo.InvariantCulture` keeps the separators fixed. Alongside this, `GetDate` is being changed to rethrow instead of returning now, and the existing `SystemException` catch around `setTime` then reports the failure rather than hiding it. A test should format a date under a culture with different separators and check that the parsed `DateTime` matches.

The serial-number handler sets the wait cursor and then queues its work with `Dispatcher.BeginInvoke`, so the method returns before that work has run. Anything after the call in the handler, probably including restoring the cursor, then runs against state that isn't filled in yet. Switching to `Dispatcher.Invoke` makes the work finish before the handler continues. This is called from the UI thread, so `Invoke` runs inline rather than blocking on itself. I still need to check that nothing inside the delegate waits on the dispatcher.

`OK_Click` converts four text boxes with `Convert.ToInt16` and does no error handling. An empty box throws `FormatException`, and a number larger than Int16 throws `OverflowException`. The key filters don't prevent either case, and pasted text gets past them anyway. I'll wrap the four conversions and catch `SystemException`, which covers both exceptions. On failure I'll trace the message, show the `PleaseEnterNumbersOnly` resource, and return before `SaveStatus` and `Close`, so the user can correct the field. That resource string has to exist in every resource file. Because the assignments happen in order, a later failure can leave earlier fields already written to `mainWindow`. `SaveStatus` is skipped in that case, but it's worth a look whether those in-memory values matter.

The key handlers let D0 through D9 pass whatever modifiers are held. On a US layout, Shift plus a digit types a symbol such as '!' or '@', which then reaches a numeric field. Adding a `Keyboard.Modifiers != ModifierKeys.Shift` condition to the digit branch fixes this. Numpad keys, Tab and Enter are unaffected. The same condition appears in four nearly identical handlers, and I'll change all of them consistently rather than leaving one behind.

The other work in this batch follows the same idea of making failures visible: logo loading clears the file name on rejection or decode errors, and registry keys are disposed. None of that touches this file beyond the `GetDate` behaviour described above.